On the code violation group link grids for inspection types and review types, saving a row can go ahead even when one of its values was rejected. If the effective date cannot be set but the expiration date can, the failure is lost. The type lookup then runs anyway and can overwrite an earlier error with a success, and the link can still be added. A row whose dates fail should not be saved or linked, and its error should not be masked. Bad input should stop that row, not be quietly saved.

In the inspection type grid's add and update loops, and in the review type grid's add loop, each row's values go into a group object, inspTypeCVGroup or reviewTypeCVGroup. Both dates are set through SetProperty, using the column's Bind name as the property. Each call assigns result, so the expiration date call replaces whatever the effective date call returned. A rejected effective date is therefore invisible as long as the expiration date is accepted. Right after that, ValidateInspectionType or ValidateReviewType assigns result again, so even a rejected expiration date is overwritten by the type lookup. Code later in the row tests result and only sees the last operation.

The root cause is assignment where accumulation is needed. I change the second SetProperty to combine with the first using +=, the way the Result type is already used elsewhere. I assume the combined value keeps the failure if either call fails; that needs a quick check. I then run the type validation only when result.IsSuccess, so a bad date is not replaced by a good lookup. One alternative is to return or continue straight after the first failing SetProperty. I avoid that because these loops deliberately keep working through rows and report as they go, and a jump out of the middle of a row could skip the transaction handling around it. Keeping the existing flow and guarding each step changes less.

The branch that actually adds the link also needs a guard. After the "Unable to find Code Violation Group" message, a plain else sets CodeViolationGroup.Code and adds the link when it does not already exist. That else is reached whenever the group lookup did not report no-data, even if result is a failure. It becomes else if (result.IsSuccess) in all three places. Edge case: when a date fails, the validation is skipped, so result.IsNoDataFound is probably false and the "Unable to find" message for the type does not appear. That is right, because the user should see the date problem, not a misleading lookup error. Whether the date error itself is shown depends on how the surrounding code reports result, and I should confirm that.

The same pattern exists in another review type group page, which uses res and oReviewTypeCVGrp. It needs the same three adjustments. Its catch block rolls back without setting res, so a thrown exception can leave res looking successful. It should be given a critical Result there so the caller sees the failure. The plain inspection and review type grids have a related problem when several rows are submitted together. Per-row flags and strings declared outside the loop are never reset, so one row's state leaks into the next. Those flags should be cleared at the top of each iteration, and the final reload there should add to result rather than replace it.

I am not changing the order in which the grid cells are read, or the link-exists checks. The duplicate-link guard stays as it is and is only reached on success now.

For tests, I want to show that a row with an invalid effective date and a valid expiration date is not linked, and that a row with an invalid expiration date is not linked either. A valid row must still link as before. For the type grids, the case to cover is two rows submitted together. An earlier row's empty cells or duplicate code must not change what is stored for the later rows, and the duplicate must still report "already exists".